When the selection dialog is expanded with "More >>", content gets cut off. If the form's font scales its controls, the expanded panels stay at their designer widths, so the pattern field of a search row is clipped. Under Mono the Selection panel's toolbars and the Change Order label are clipped too. After expanding, every control should sit fully inside its panels and the form.

When mExpanded is set, the code gives pnlAreaTopLeft a width of 290 and pnlAreaTopRight a width of 300. These are designer pixel values. The collapsed branch already accounts for the form having scaled its controls to its font on load, and it uses the OK button's 72 px designer width as the reference. The expanded branch does not, so at a larger font the right panel is too narrow and a search row's pattern field is cut. I'll scale both widths by btnOK.Width / 72, using the same measure the collapsed case relies on. I'm not hardcoding a DPI factor because the form's own scaling is what matters here.

The second problem is Mono-specific. While the dialog is collapsed, the Selection panel has 0 px of width. Its right-anchored children, pnlAreaSelHeader, mSelectionView and pnlAreaSelFooter, keep whatever right-edge distance they had at that width, so when the panel grows again they don't stretch. After the form width is set, and only when expanded, I'll size those three to end 4 scaled px before pnlAreaMiddleRight's right edge. I'll also set lblChangeOrder to reach 4 scaled px past tbMoveDown.Left, which matches the designer layout. Anchors are restored afterwards as before. The test should toggle More/Less, make sure the search group is shown, and then check that mValueHelp1, tbSelection, lblChangeOrder and tbMoveDown each fit horizontally within every ancestor up to the form.